The helper that callers use to fetch display and message text has a name that says nothing about what it does. It is called from dozens of places: window titles, labels, button captions, notifications, and comparisons against event values. So every one of those call sites is hard to read and review. I'd like this lookup to have a plain, descriptive name that says it returns text, used the same way everywhere. Nothing about which strings come back or how the screens behave should change. It is purely about making the code readable and easier to maintain.

Right now window titles, labels, button captions and notification text go through `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x(key, index, flag)`, though some displayed text, such as the code entry's, is built straight from `Decode`. The key comes from a decoding helper; in this class that helper is `__x_x_x__x_xx____x__x__`, and elsewhere it is `Decode` or `_x___xx_____x_x____x_x__`. In this class the result is compared with `e._xxxx____xx_xxx__x__x___` inside an `Application.Invoke` handler. It is also assigned to `expected`, and passed to `string.Format` and into a `new string[2]` argument array. The method's behaviour is fine. The problem is only that its name is unclear, so a reader can't tell at a glance that these calls resolve text.

I'm renaming the method to `GetText` and keeping its signature exactly as it is: the same key argument, the integer index (0 in most places, 1 in at least one), and the trailing `false`. That way no call site needs its arguments touched. I considered adding a well-named wrapper next to the old method. But that leaves two ways to reach the same thing, and the unclear name would keep spreading, so a straight rename is cleaner. Some callers use the fully qualified `WelreLio._x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____` path and others use the short class name. Only the member name changes, so both forms stay valid.

Every call site across the project has to move at once, or the build breaks. That covers this class, the panels with brain-status notifications, the dialog with title and label text, and the options view with the selection comparison. I also need to check whether anything looks the method up by its string name, such as reflection or resources, because the compiler would not catch that. For verification, a clean build is the main signal. Beyond that, a test should confirm that a few representative keys return identical text before and after, at both index 0 and 1. It should also confirm that the equality checks driven by these strings, like the event comparison here and the `SelectedText` comparison in the options view, still evaluate the same way.